The code calls ToString() on values that are already strings, such as the InnerText of XML nodes collected into lists in XmlToJson. This adds noise and wasted calls across the codebase. The wanted outcome is the same behaviour, written without these redundant conversions.

In XmlToJson, when a child node name repeats, the code gathers the values into a List<object>. It either appends to the existing list in tempDict0 or wraps the earlier value and the new one into a fresh list. Each time, it appends firstChildNode.InnerText.ToString(). InnerText already returns a string, and calling ToString() on a string returns that same instance, so the call does nothing useful. I'm dropping it in both branches. The value stored in the list stays identical. The list handling, the casts and the reassignment to tempDict0 stay as they are.

The same cleanup fits elsewhere: Substring results in Textlenthlimit, SystemInfo.deviceModel and deviceName in SDKMgr. A null InnerText would behave differently, since ToString() would throw and the plain value would not. InnerText probably returns an empty string rather than null, so I expect no change in behaviour. A test should confirm that the JSON for repeated elements is unchanged.